Intersecting two polygons whose bounding boxes don't overlap still runs the full clipping work, because the early exit never fires. Area totals also come out wrong, even negative, depending on ring orientation. Both matter for map fills and area statistics built on this code.

The intersection routine builds bounding rectangles PgFR1 and PgFR2 from the two input polygons and is meant to return the empty solution when they don't overlap. It tests PgFR1 against itself, though, so the test always passes and the shortcut never fires. I'll compare PgFR1 with PgFR2. This doesn't change results when the boxes are disjoint, since clipping would return nothing anyway. It only stops wasted work.

The area loop adds Clipper.Area of the outer ring and subtracts Clipper.Area of each hole. Clipper's area is signed by winding. Holes usually wind opposite to the outer ring, so subtracting a negative hole area adds it back, and a clockwise outer ring gives a negative total. Taking Math.Abs of each ring's area makes the result independent of orientation. I prefer this to re-orienting the rings first, because it leaves the input untouched. Tests should check a polygon with a hole in both windings, and a pair of disjoint polygons returning an empty intersection.